The thick-contour simplifier returns its points and widths under the terse element names p and w, which read poorly at call sites and mirror the input names ambiguously. Callers should get clearer, self-describing result names for the simplified points and widths, without any change in simplification behaviour.

SimplifyThick takes a point list and a parallel width list and returns a tuple of simplified points and widths. When there are fewer than three points it returns copies of both. The result elements are named p and w. The name w is the same as the width parameter, and p says little, so code that reads result.w or result.p at a call site is hard to follow. I want to rename them to pts and ws. Those names make clear that both are lists and that the widths are the output, not the input.

This is a signature-only change. The n < 3 early return and the rest of the body keep building the tuple positionally, so the logic stays the same. Call sites that deconstruct the tuple positionally keep compiling. Any caller that reads .p or .w by name probably needs updating, so I'll search for uses before building. A test should pin down that the simplified points and widths are unchanged for a ramping-width contour, including one where two flanks cross.